Across the Android appointment screens and the core view model, the rule for turning a picked time into its stored text is copy-pasted: use "HH:mm" when the culture has no PM designator, otherwise a 12-hour pattern. The copies should share one definition so behaviour stays consistent.

Right now every place that stores a picked time repeats the same inline check: if CultureInfo.CurrentCulture.DateTimeFormat.PMDesignator is null or empty, format with "HH:mm", otherwise use a 12-hour format. The 12-hour format is not the same everywhere. In this file, and in the view model that seeds SelectedAvailableTime from the appointment's StartTime, it is "hh:mm tt" with a space, and here the result is upper-cased. In the other Droid screens it is "hh:mmtt", lower-cased. The fallback matters because without a designator "tt" is empty, "hh" loses the hour's half of the day, and the re-parsed time comes out wrong.

I am moving the check into a static helper in PrideRio.Core.Helpers next to the other date helpers. It takes the caller's 12-hour pattern as a parameter, so every caller keeps its own spelling and casing. Unifying the pattern would break code that re-parses these strings. The System.Globalization import becomes unused in this file, and the helper's namespace replaces it. A test should run under a culture with an empty PM designator and expect "HH:mm". Under en-US it should get back exactly the pattern it passed in.